The start window finishes its setup, including today's date and probably the menu captions that child windows copy, only when it is activated. Without a window manager that never happens, so the tests fake it. That setup should happen when the window opens, with no activation needed.

Right now the test helper that opens H5PEht1 sets HTagesDatumTTMMJJJJ by hand, and the shared start helper calls Form.OnActivated through reflection. Both are there because Haus6Start does that work in its Activated handler, and a bare Xvfb display never raises it. These workarounds hide the real problem: any run where activation is late or missing leaves globals unset. Child forms also copy menu captions such as MnuBuchZahl.Text from Haus6Start, so they can get blank or stale text. I want to move that setup into a step that always runs when the window is shown, probably Load. Then I can drop both workarounds.

I need to check that the setup still runs when the window is re-activated. While going through the caption copies, I see H5PAusl and H5PJour never copy MnuBuchAltDatLoe, so I'll add that. The test should pin down that H5PEht1's MnuBuchZahl caption matches the start window's after opening it with no activation faked.